In the shop's video reward panel, once the first video tier has been earned, watching later videos keeps paying out that first tier's gold instead of the next tier's. Each tier (100, 300, 500) should pay once, in turn, with no repeats.

After a rewarded video, AdsManager checks PanelReward.Instance's done1, done2 and done3 in that order and calls the first matching SetGoldReward method. Those flags probably stay true after a tier is claimed. If so, done1 wins every time, and the later tiers are never reached. The claimed state is already saved under KeySave.DoneReward1/2/3 in PlayerPrefs. So I will guard each branch with its key being 0, and the chain falls through to the first tier that is unlocked but not yet claimed. I could reset the in-memory flags on claim instead, but the saved keys are what actually record claims across sessions, so checking them is the more reliable choice.

The existing shop test jumps straight to btnVideo500. I want it to walk through the tiers in order instead. The 100 tier should bring gold to 1000. After claiming and watching again, the 300 tier should reach 1300, and the 500 tier should reach 1800. Clicking btnVideo100 again after everything is claimed must leave gold at 1800, which shows a claimed tier never pays twice.